The central-directory writer in our ZIP code stores its byte buffers in locals named array, array2, array3, array4 and array5. Someone reading the write path cannot tell which buffer holds the fixed header, the entry name, the entry comment, the end record or the archive comment without tracing back to each assignment. The code already has subtle length rules, such as the name count coming from NameLength. Please give these locals names that describe what they hold, so the code is easier to review and maintain. The bytes written and the position bookkeeping must stay exactly the same.

The method walks Entries. For each ZipEntry it sets RelativeCentralDirectoryOffset to the running position and writes the fixed-length part of GetCentralDirectoryEntryData. It then encodes the name, using UTF-8 when flag bit 11 is set and the CodePage encoding when it is not, and writes NameLength bytes of it. After that come the extra fields and, if there is one, the encoded comment. After the loop it may write the Zip64 records. Then it writes the end-of-central-directory record and finally the archive comment, which is copied into a buffer sized by EndOfCentralDirectory.CommentLength. Each of these buffers is a generic local numbered one to five. The numbering hides the role of each buffer, and that matters most where the write length comes from somewhere other than the buffer itself.

I will rename each local by its role: entryData, nameBytes, commentBytes for the entry comment, endRecord, and commentBytes again for the archive comment. The entry-comment name is scoped inside the if block in the loop. The archive-comment one sits in a separate if block after the loop, so reusing the name does not clash. I prefer descriptive names here over deeper restructuring, such as pulling out a helper for the repeated encoding choice. A helper would mix a behavioural refactor into what should be a pure readability change. It would also make it harder to confirm that nothing about the output moved.

Each expression, offset and count stays identical. The name write still uses (int)header.NameLength rather than nameBytes.Length. The archive comment is still copied with Array.Copy up to the buffer's length and written with CommentLength. The position increments do not change. I am careful not to "fix" anything in passing. Whether NameLength can ever disagree with the encoded length, and whether EncodeName can return fewer bytes than CommentLength, are questions I leave for a separate look. Tidying them here would quietly change behaviour.

Nothing outside this method references these locals, so no other code needs to change. The comments next to the writes already describe the semantics. They read more clearly once the variable names match them, and I keep them as they are.

For testing, the useful guard is byte-for-byte equality. Write an archive with several entries, including one with bit 11 set and a non-ASCII name, one with an entry comment, and an archive-level comment. Ideally include a case that goes through the Zip64 path too. The output should match what the current code produces, and the recorded RelativeCentralDirectoryOffset values and the final position should also be unchanged.